The startup code in Main, along with similar spots across the app, is cluttered with redundant conversions. It calls ToString() on values that are already strings and keeps temporary variables used only once. I want these tidied up without changing behaviour, so the code reads plainly and is easier to maintain.

In Main I copy args.Length into a local res only to call res.ToString() and pass it to string.Format in the startup log line. string.Format formats an int argument just as well, so I can pass args.Length directly and drop the local. The log text stays the same. Likewise, culturename is picked by testing CurrentUICulture.Name.ToString().Equals("zh-CN"). Name is already a string, and calling ToString() on a string returns the same string, so the comparison and the zh-CN/en-US choice don't change.

This is a consistency pass, so the same pattern has to be cleaned wherever it appears. That covers the Name.ToString() calls in the help dialogs and the update handler, and the ss[i].ToString() calls in the server-address parsing. I'm not rewriting the culture check in any deeper way. Only an exact "zh-CN" match selects Chinese, and that stays as it is. A test only needs to confirm the log line format and the culture selection still give the same results.